Several Betrayed and Estranged behaviours have no tests, or are tested in a way that skips the real game path. The Estranged bomb eating is tested by setting an internal counter by hand rather than by holding the pickup button. Betrayed thrown spears should fly slower and not tumble. Spear sprites should hide once the Mark is owned. An Estranged pup's map button should be cleared from input. A venom spear's remaining uses should survive saving and loading. The tests should cover each of these as a player meets it, and drop a check that no longer covers anything of the mod's own.

The Estranged bomb test today sets `GetCyanData().BombEatCounter` to 20 by hand, then checks the hand position. That proves the graphics react to the counter, not that holding pickup fills it. Since `GrabUpdate` is now hooked for the Estranged, I want the test to drive the counter through the game. The test should first hold neutral input for 40 frames so nothing is carried over. After the grab it checks the idle hand offset: x times 0.9, and y times 0.9 plus 2. Then it holds pickup for 20 frames through `GrabUpdate` and checks the eating offset, x times 0.7 times 1.2 and y times 0.7 plus 4. The crafting step that follows also calls `GrabUpdate`, so I give it one frame of neutral input through `Hold`. That way it sees the same input path. The `swallowAndRegurgitateCounter` assertion of 60 stays as it is.

To send the map button I extend the `Input` helper with an `mp` flag that feeds the `mp` slot of `Player.InputPackage`. It defaults to false, so every current caller builds the same package as before. The HUD test then holds map input for one frame through `player.checkInput` and asserts that no entry in `player.input` has `mp` set. Only checking that the map fades would miss a pup whose button press still reaches the game. I check the whole input buffer because a later frame could read any entry.

For the Betrayed, `ThrownSpear` is now hooked. The mechanics test should throw a fresh spear at 20 on x and check that it ends at 13 with `doNotTumbleAtLowSpeed` set. It sits next to the stun checks in `BetrayedMechanics`, and I update the comment above that test to mention the slower throw. The graphics test sets `theMark` in the story save and draws again. It asserts that sprites 13 and 14 are hidden. That case matters because the two spear sprites follow sprite 9, and that follow now runs before the Mark block. If the order were reversed, the follow would probably overwrite the hiding. A draw with the Mark set is the only thing that catches this.

For the venom spear, I give the saved string a trailing custom field of 1. I assert that `ToString` gives back the same string with that 1 at the end. Then the grabability check runs as before. The Fisob `Parse` now reads the first semicolon-separated field as the uses count and falls back to 4 when it is empty or not a number. That fallback is a separate path in the Fisob. It would be worth its own test later, but this one pins down that a spent spear is not reset on reload.

I am removing `MovementUpdateEditKeepsTheGameValues`. It only asserted that a pup and an adult end up with the game's own `movementDistance` values, 5 and 17. Its comment says the edit keeps the game's value on the adult path, and that a pup's own constant never reaches it. So it probably pins vanilla numbers rather than anything the mod decides, and it would break on a game update without saying anything about the mod. The numbering of the later job comments is left unchanged.

Edge cases I am watching: the `Hold` helper's frame counts have to match what the hooks expect. Any drift there would show up as a wrong hand offset, not as a crash. The Mark test depends on the game being a story session with the Betrayed as the story character, which the existing setup presumably provides; that still needs a look. The new `Hold` calls run `GrabUpdate` many times. The bomb is held throughout, but I should confirm that nothing drops it before `SpitUpCraftedObject` runs.